When a memo card that is still on the desk (normal state) is painted with hatching, the painting never finishes and the app hangs. The card should draw its hatch pattern in the memo-card hatch colour and the paint call should return normally.

The hang is probably inside the hatch-drawing loop of clsMemoCard.Paint. When it is called with the hatch flag on a card in menuState.Normal, the loop's exit condition is likely never met. The step may not advance, or the bound may be compared the wrong way. I still need to read that loop to see which. I want to fix the loop so it moves forward and stops at the card's edges. I do not want to add an iteration cap, because a cap would hide a wrong bound and could also leave the hatch partly drawn.

For the test, I start ProgramFixture so gColors is set up. I build a 60×40 card with SetFPos and paint it onto a same-sized bitmap. The Paint call runs inside Task.Run and is waited on with a 10-second limit, so a regression fails the test instead of freezing the test run. I also check that the pixel at (30, 2), near the top edge, has the colour gColors(clsColors.menuType.MemoCardHatch). This shows the hatch is actually drawn across the card, not just that the loop stops.